Three cart bugs in the POS cart. Adding more of a product already in the cart, when the product has no stock recorded (zero or negative), caps the line at the amount just added, so earlier quantity is lost. Adding parchoon by kilogram uses the product's ParchoonPrice even when it is unset, so the line costs nothing. Switching between cash and credit re-prices lines but doesn't refresh bound views until some later edit.

Three small mistakes sit in PosCart. When AddProduct merges into an existing line, the cap is stock when stock is positive, but qty when stock is zero or negative. So the line is clamped to the amount being added, and any earlier quantity is lost. The comment even calls this out. When stock is unknown or non-positive, the merged line should be uncapped, so I use decimal.MaxValue as the cap. That keeps the existing Clamp call and its zero floor, and only that branch changes. In the kg-based parchoon add, the per-kg price is passed straight from product.ParchoonPrice. When that is zero or unset, I fall back to the per-kg rate derived from the bag price. I reuse PriceFor with the current State.SaleType and Scope, then PerKgOfBag with kgPerBag, rather than adding a new pricing path.

The sale-type switch rebuilds Items and SaleType but never calls Changed(), unlike the other mutations, so views go stale. I add the call after the state update and rewrite the comment. Tests should cover three things. Merging with stock 0 keeps the previous quantity plus the new amount. A product with ParchoonPrice 0 gets the derived per-kg price. Switching the sale type fires LinesChanged.